The service-contract update handler still takes the old concrete entitlement and user-scope types. Elsewhere in the API those have moved to the shared entitlements interface and the shared request scope. It needs to use the same ones so the project builds and the update endpoint keeps working.

ScUpdateAsync takes TalroriaEntitlements and TalroriaUserScope. It passes the first to Gate and calls CompanyIdAsync on the second. Other handlers are moving to IEntitlements and RequestScope: the garage full-history reader, the insurance handlers and the new card-settlement header update all take those. This handler is probably left behind. I could keep an adapter or overload that accepts the old types, but the body only needs Gate(ent) and scope.CompanyIdAsync(ct). RequestScope offers CompanyIdAsync in the new card-settlement handler, so swapping the parameter types is enough, provided Gate in this class accepts IEntitlements.

The id, request and data-source parameters stay as they are, and so does the gate-first order. Minimal-API binding resolves these by type from DI, so I still need to check that IEntitlements and RequestScope are registered wherever this route is mapped. A test should show that a caller without entitlement gets the gate refusal before any company lookup, and that an entitled update still rewrites services while keeping the contract's identity.